The Start method of ItemManager restores about sixty saved flags from PlayerPrefs: thirty inventory items and a range of puzzle and room states such as shelves opened, keys used, fires lit and panels set. Each flag goes through a throwaway local named key, key2, and so on up to key61. The block is long and noisy, and the numbering invites copy-paste mistakes. I want it tidied so each flag reads in one step, with no change in behaviour. Only a stored value of exactly 1 should set a field, and a missing key must leave the field at its default.

Right now Start restores each saved flag in two steps. It reads PlayerPrefs.GetInt with a default of 0 into a numbered local, key through key61, and then checks whether that local equals 1. If it does, it assigns 1 to the matching field. The fields run from haveItem1 to haveItem30 and then the named state fields, tanaopen_In through taimatu3_In. No local is ever used again after its single comparison.

The problem is readability, not correctness. Sixty-one numbered temporaries add a line per flag and tell the reader nothing. The numbering also pulls your eye away from what matters, which is the pairing between the string key and the field. A mismatch there, say KEY_TAMA2 feeding tama3_In, is hard to spot when a meaningless variable name sits in between. Once the temporaries are gone, each block reads as "if this pref is 1, set this field", and the string and the field sit on adjacent lines.

The code suggests a larger refactor: put the haveItem fields in an array and loop over KEY_HAVEITEM1..30, or use a table of key and setter pairs for the named flags. I'm not doing that here. The fields are probably public and may be serialized or used by name from other scripts. Turning them into an array would change the class's surface and reach beyond this method. Folding the call into the condition keeps every field and every key string exactly as they are, so nothing outside Start needs attention.

On edge cases, the semantics have to stay the same. The comparison is still strictly == 1 against a default of 0. A missing key, a stored 0, or any other value such as 2 or -1 leaves the field unchanged, which means whatever it held before Start ran, possibly a value set in the Inspector. The method never writes 0 and never clears a field, and that stays true. Each key is still read exactly once, and the order of reads is unchanged. PlayerPrefs reads have no side effects that depend on order anyway.

I need to keep every key string and field pairing character for character. That includes the spots where the numbering breaks pattern, like KEY_PANEL2_1 feeding panel2_1_In and KEY_KEY feeding key_In. Having a field called key_In next to the old local called key was itself a small source of confusion, and that goes away. The comment at the top of Start already states the "exact 1 only, missing leaves default" rule, so it stays as it is. The code after taimatu3_In continues unchanged.

A test should pin down the behaviour rather than the shape. Set a handful of prefs to 1, say KEY_HAVEITEM1, KEY_HAVEITEM30, KEY_TANAOPEN2 and KEY_TAIMATU3, and check that exactly those fields become 1. Store 2 for one key and check its field is not set. Delete a key and check a field pre-set to some other value keeps that value. Ideally, loop over every key and field pair, setting one pref at a time, to catch any transposed mapping across all sixty-one flags.